The bank statement service has no single way to import a statement file. Callers would have to pick the right reader for the bank and file type themselves, read the file, and then check that the account in the file is the one the user selected. I want the service to offer one import operation. It should return the statement header and its movements, warn when the bank has no importer, and refuse a file that belongs to a different account.

The service already has a private `ValidarContaBancaria` that compares an account from the file with the selected account. It compares them as Long, so leading zeros don't matter. What is missing is a public entry point on `IExtratoBancarioServico` that ties reading and validation together. I'll get a reader from `LeituraArquivoOFXFactory.Obter` using the bank code and the upper-cased file extension. If no reader comes back, I show the user a message through `TratamentoExcecoes.sugRepassaMensagemExcecao` naming the bank (formatted `000`) and return Nothing. Otherwise I dispose the reader with Using and call `LerArquivoOFX`. It fills the movements list and probably writes the bank code and account number it finds in the file into the two locals I pass. I seed those locals with the selected bank and account so they hold sensible values if the reader leaves them unchanged. The movements go out through the ByRef parameter, and the header lands in the view model passed in, which I return.

Edge case: when the account doesn't match, I still return Nothing, but the movements list has already been assigned. Callers should rely on the Nothing result rather than the list. The interface must declare the new member, and the two database parameters are unused for now. A test should pin down three things: an unknown bank or extension gives Nothing, a mismatched account gives Nothing, and a matching account that differs only in leading zeros returns the statement with its movements.